The barcoder definitions page loads its rule templates at runtime from a XAML path inside the assembly, and it builds its own view model from a raw definition, leaving everything inert when the definition is null. The page should instead create the rule templates dictionary directly as the `BarcoderRulesTemplates` type and take a ready view model. Today only the Regex rule editor has what it needs to load. Every rule kind must render its editor: Regex, SQL and Replace, plus the empty "no rule" view. Their variable rows must render too, or users cannot edit most rules.

In this part of `BarcoderRulesTemplates`, only the template holder for the Regex editor, `BarcoderRulesTemplates_3_mp1_t`, is declared. It has a `root`, `parentValues` and twelve name scopes, `_scope0` through `_scope11`, but nothing that produces content. The SQL, Replace and empty templates have no holder here at all. The editor pieces `mf`, `mh` and `mk` are partial classes declared in the other part of the dictionary, and here they are not given a way back to the dictionary. That was tolerable while the page went through `SetAndLoadSource` with a URI. Once the page does `new BarcoderRulesTemplates()`, each template has to be able to produce its own content from the typed dictionary.

So I give each holder a `LoadDataTemplate` and a `root`, and I shape the three new holders (`_5`, `_8`, `_10`) exactly like the Regex one, so the template selector can treat them the same way. The Regex, SQL and Replace holders delegate to `mf`, `mh` and `mk` and pass `root` along. Each of those three gets a `root` field in this part. The empty holder just calls `CreateSelectRuleTemplate().CreateContent()`. I keep the names `mf` through `mk` as they are, although their meaning is unclear, because the other part already uses them. Renaming would mean touching both parts.

The variable rows get their own small loaders. `mg` builds the Regex output rows through `root.CreateOutputVariableItemTemplate()`. `mi` builds SQL input rows through `LoadInputVariableRowTemplate()`. `mj` builds SQL output rows through `RulesTemplateHost.OutputVariableRowTemplate`. `mi` and the empty holder call their helpers without going through `root`, so those helpers have to be static members reachable from nested classes. I still need to check that. I also need to confirm that `RulesTemplateHost` exists with that nested type. The other part of the dictionary loses its `XamlFilePathAttribute`, because nothing loads it by path anymore.

A test should construct `BarcoderRulesTemplates`, select each of the four rule kinds, and check that a non-null view comes back for each. It should also check that a SQL rule shows both input and output rows, and that a Regex rule shows its output rows. The SQL input list includes the built-in BARCODE variable with Id 0, which has to render as a row even though it cannot be edited.